The auto-select tool marker is a bare string, "Tool_AutoSelect", typed out separately in several GUI files. Some places assign it and others compare against it. The COM-port lookup also passes a bare 1 as the comm type. If any one copy drifts, auto-select quietly stops being recognized, or the wrong port list is requested. These values should come from one shared definition so they cannot get out of step.

In this file, ToolNum is set to "Tool_AutoSelect" at load and again when the tool type changes away from COMMTYPE_COMPORT. UpdateLabelToolDisplay compares ToolNum to that same string and swaps in the localized Properties.Resources.Tool_AutoSelect. The same string also appears in another form's setter and in ToolDetailDispUpdata, and a comment there warns that the copies must match. I'll move the marker into Constants and use that constant for every assignment and comparison, so the sentinel has one source. I'm not reusing the resource string itself: the resource is localized, and the stored marker has to stay culture-independent. The constant's value should probably stay the same string so saved projects still load.

GetCommList is called with a literal 1 here and 1u in the other form. I'll use TypeCodeRFP.COMMTYPE_COMPORT in both; its value should be checked to confirm it still means the COM-port list. The empty-string case for "no port found" stays as it is. While going through the related forms, the ToolConnectMode check that casts to uint and compares to 0 should use the named enum member instead. A test should check that selecting a non-COM tool sets ToolNum to the constant, and that the label then shows the localized text.